The local variable names in the GUIFontDatabase component, and in several other scripts, say nothing about what they hold. The two routines that walk a GUISkin, one to refresh colours from skinLTR and one to rebuild items from skin, each put every style into a local called "array". That makes the code harder to read and review. The same pattern of placeholder names appears elsewhere in the project. I want these locals renamed to say what they contain, with behaviour left exactly as it is. The goal is clearer code for whoever maintains these scripts next.

Right now the two skin-walking routines in GUIFontDatabase each declare a local GUIStyle[] named "array". One runs under `if( skinLTR != null )`. The other resets items to an empty GUIFontDatabaseItem array before rebuilding. Each starts the array empty and appends the twenty built-in styles one by one, from box to window, using Concat and ToArray. It then appends every entry of customStyles. The first routine passes each element to UpdateColors, and the second passes each to AddFontFromStyle. The code works. The problem is only that "array" describes the type, not the contents, and both blocks read as a wall of identical lines.

The fix is to rename the local to "styles" in both routines and update every use: the declaration, each append, the custom-styles loop, the loop bound, and the indexing passed to UpdateColors and AddFontFromStyle. The same kind of rename is going in across the other scripts. In DragAndDropHierarchy, "obj" becomes "copy". In CharacterWalk, the loop variable "transform" becomes "child", and array, array2 and array3 become closestHitDistances, closestZoneTypeIds and hits. In kSounds, "array" becomes audioSources. In FeedbackCharacter, gameObject becomes referenceObject. The CharacterWalk loop variable is worth renaming in particular because "transform" shadows the component property of the same name.

The code suggests an obvious bigger cleanup. Concat rebuilds the whole array on every append, so these routines do quadratic work, and the existing comments in DragAndDropHierarchy and CharacterWalk already point this out. A list, or a single array initialiser, would be cheaper and shorter. I am deliberately not doing that here. This pass is meant to be a pure rename that a reviewer can check line by line without thinking about behaviour. Restructuring how the collection is built would change allocation patterns and mix two kinds of change in one review. It can be its own step later.

The main edge case in a rename is a missed reference or a new name that collides with something in scope. In the GUIFontDatabase routines, the counter `i` is a method-level int shared by both loops, and "styles" must not clash with any field or parameter in those methods, so I will check the surrounding members. Order matters: custom styles are appended after the built-in ones, and per the existing comment, each item takes the colour of the first style with its name. A rename keeps that order, and I will make sure no line gets reordered while editing. The null guard on skinLTR and the reset of items also stay as they are.

For the other files I need to confirm each new name is free in its scope. In CharacterWalk, once the loop variable is renamed, "transform" refers to the inherited component property again. No other code in that loop reads the old variable, so that is fine, but I will check. In DragAndDropHierarchy, "copy" is declared in separate branches, the same way "obj" was, so the scoping does not change.

No behaviour should change, so testing means checking equivalence. The project must compile with no new warnings about hidden or unused variables. Refreshing colours from skinLTR should update the same items, with the same colours, as before. Rebuilding from skin should produce the same items in the same order, built-ins first and then custom styles. If there are scenes that use footstep zones or drag-and-drop hierarchies, a quick play-through should show the same footstep detection and the same instantiated objects as before.